Several identifiers across the Adobe Sign SharePoint code are misspelled. Examples are the account-setting parameter in UpdateAdobeSignApiAccessPoint, the minimum password length constant, the signed-agreements folder constant and a local agreement-asset request variable. The spellings make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In this file, UpdateAdobeSignApiAccessPoint takes a parameter named accoutSettingItem. It passes that parameter to query.Update together with a selector that limits the write to ApiAccessPoint. The typo has no effect on behaviour, but it stands out next to correctly spelled names and gets in the way of a plain-text search for "accountSetting". Renaming a parameter only affects callers that pass it by name. Those callers are probably rare, but I should still check for named-argument uses of accoutSettingItem before renaming. The Update call and its ApiAccessPoint selector stay exactly as they are.

The same cleanup covers a few other misspellings. One is the public constant MIN_ADOBE_SIGN_PASSSWORD_LENGTH, and its user-creation call site has to change with it. Renaming a public static field breaks any other code that references the old name, so every reference needs updating in the same change. The private SIGNED_AGREEEMENT_FOLDER constant also gets fixed, and its value "Signed Agreements" stays the same. The local agreementAssestListRequest variable gets fixed as well. No new tests are needed. The build itself confirms that every reference was renamed, and existing tests should pass unchanged.